In the ABS formatter and its sibling math formatters, several methods build a string into a throwaway local `s` and then return it on the next line. The pattern adds noise without purpose. These returns should be tidied so the code reads directly, with behaviour left exactly as it is.

Right now `Info()` in the ABS formatter concatenates the `mirorel:info` XML, including `FSQLMATH` and the input/output elements, into a local `s` and then returns it. `Format` does the same after validating `param[0]` through `NumericArguments.TryParseDouble`. There it stores `System.Math.Abs(number[0]).ToString()` in `s`, leaves a blank line, and then returns `s`. The temporary adds nothing. It isn't reused, logged or checked, so returning the expressions directly is a pure simplification. I'm choosing that over something like a shared helper for the XML because the goal is readability without changing output.

The same pattern appears in ACOS, ASIN, ATAN, RADIANS, DEGREES, SIGN, FLOOR, CEILING, ROUND and the `NewId` helper, so I'm applying it consistently there too. Early returns, such as ACOS returning null when out of range, stay untouched. Since string content and conversion calls are identical, existing tests should pass unchanged. A useful test would compare `Info()` and `Format` output for ABS against known values, including negative input and invalid input raising the error.